The query screens have no end-to-end test coverage. Today nothing checks that an order can be found by order number, by a sample's product number, or by the agency and sample name together. Nothing checks that picking an order lists its samples, reports and history, that a sample's tracks and history appear, or that an unsigned report link tells the user it is not yet signed. The track-detail, report-query and print-order windows also go untested. We want a UI-level test covering these paths so that regressions in everyday lookups are caught before release.

The test class already drives real forms against the database. It opens windows with Open, reads private controls with F, clicks buttons with Click, waits with Pump, and records message boxes in messages. Earlier tests go as far as order entry and sample take-in, ending with a dgv_Form row-count check. The query side is missing: frmAppaQuery, frmQueryDetail, frmCertQuery and frmPrintFormQuery have no test at all. The risk is that those windows break quietly, because no other test ever runs them.

Some of the behaviour I need to reach is not wired to a button. frmAppaQuery loads a selected order's samples in dgv_Form_SelectionChanged, loads a sample's tracks in dgv_Apparatus_CellClick, and follows a report link in dgv_AppaCertInfo_CellContentClick. Setting Selected on a row in a test may not raise the event reliably, and there is no simple way to simulate a cell click. I'd rather call the handlers directly through reflection, so I'll add a small Invoke helper next to F that finds a private instance method by name. The alternative is to make the handlers internal, but that changes production code only for the test's sake.

I also need data the order helper doesn't create. NewOrder gives an order whose samples have product numbers of the form "P" + tag + item number, which I am inferring from how the product-number search is used. A report has to be inserted straight into TCertDetail. I'll add a NewCert helper that inserts one report for item 1 at Step 3, approved but not signed. Its company name is "华南仪表" + tag, so the agency search finds only this test's rows. Its certificate number carries the tag, so the "尚未完成签名" message can be matched exactly. For history, I call the existing ExcuteprcDataModifyTFormHistory and ExcuteprcDataModifyTApparatusHistory once each. For tracks, one updateLocation call adds a "派送" step on item 2 after its entry "录入".

The test should pin down the following. All three searches return exactly this order. txbAll_Sta_Quantity reads "2". Selecting the order lists 2 samples. With chkFQuery_ShowApparatusCycle checked and the second tab chosen, clicking row 1 gives the operations "录入", "派送" in that order and one sample-history row. The third tab shows one order-history row, and the report grid shows one report. Clicking the ac_CertNo cell produces certNo + "尚未完成签名". I wrap that click in Run because it raises a message box, which must be captured rather than left to block the test.

The other windows are checked more briefly. frmQueryDetail needs its static frmTitle set to "派送情况" before it is opened, and filtering by the order number should give one row, the single dispatch. frmCertQuery, with cmbColumn set to "订单号", should return the one report. frmPrintFormQuery should list both samples, and tsbPrint should open a dialog whose type name is FrmPrint. I'll catch that through Run's onDialog callback instead of letting the print preview stay open.

A few edge cases matter. The tab switches come before the reads, because the grids may only fill once their tab is shown. The order of those steps needs a look when I run it. Every search key but the sample name includes tag, so data left over from other tests can't add rows. No production code needs to change. The only additions are the two helpers and the test method.